When a XiLog logger whose site already exists in the database is read over a local connection, the site forms lose track of that site. Program > Local does not pick up the site's phone number, which the logger itself does not keep, so the setting shows up empty. Status > Local on an existing site does not find it and saves a second site named after the logger's host number. Both forms should find the logger's existing site, take what only the database holds from it, and keep it as the one site.

The database stores a logger as its site: the site holds the logger's configuration, phone number and family, and the logger's channels are the site's logging functions. `FindObject` compares each child's `DataObjectType` directly with the type it is asked for. Any lookup made with `ObjectType.Logger` or `ObjectType.Channel` can therefore never match, because the objects under the root are sites and logging functions. That is probably why the Program form ends up without the phone number and the Status form treats a known logger as new and creates a site from the host number.

I can fix this once in `FindObject` or at every caller that asks for a logger or a channel. Fixing it in `FindObject` is the smaller change and matches how the data is actually stored. I will map `Logger` to `Site` and `Channel` to `LoggingFunction` before the loop, pass every other type through unchanged, and explain the mapping in the method's summary. The name comparison stays ordinal and case-insensitive, and the parent and direct-child handling stays as it is. Which callers actually pass `Logger` or `Channel`, and whether any of them relies on getting null back, still needs a look before I rely on this.

The existing tests hide the problem. The Program > Local test starts with no saved site, so a missing phone number never shows. The Status > Local test builds the form with null properties and `true`, and only checks that some site called "XILOG SITE" exists afterwards. That check would still pass if an extra site named after the host number were created alongside it.

The Program test will first save a site "XILOG SITE" for "XiLog 4" with phone number 07700900123, then assert that the form's `Properties.PhoneNumber` comes back as that number, while still checking the host number read from the logger. The Status test will be renamed to describe the existing-site case. It will save the site with host number 07700900001 as Program > New would, load it back through `XiLogConfig.Load`, and pass those properties with `false`. After the upload it will refresh the host's tree and assert that the only child of the first root node is "XILOG SITE", so any duplicate site fails the test.